The data model classes carry fields that nothing reads, such as the reminder's patient id and several ID, name and date columns. Reminders are already saved by patient id, so those fields only add clutter. Drop the unused fields and stop the controls from filling them in.

Right now PatientReminderView accepts an optional patientId and, when it is non-null, writes it into reminder.Remi_PatientID. The reminders list calls it with patientId both times: when it loads each reminder, and when the editor adds a new one. The data layer does not need this value. AssociateReminders gets patientId directly and writes the whole list under it, so setting Remi_PatientID on each reminder does nothing useful. I am removing Remi_PatientID from Reminder, along with other fields that are never read on Patient_Template, ProfilFieldConfiguration, Parameter, Practitioner, Appointment, the template classes and the letterhead block.

I am keeping the patientId parameter on the constructor for now, with its doc changed to say the value is not kept, so other callers still compile. ucPatientReminders stops passing it. I am also removing its lockedBy field, since LockedBy can read tbLockedBy.Text directly. I still need to check the rest of the project, probably the data provider's mapping, for any remaining use of the removed properties. A test should confirm that a new reminder still saves under the right patient after being added.